Putting a non-sword item into the weapon cell leaves the previous sword's attack bonus and item recorded on the player, for example swapping a health potion in over a sword. The armour cell has the same problem with defense. A slot that holds an item matching no sword or armour should give no bonus, the same as an empty slot.

In the right equipment update, the code clears the "in use" state with IsUseItemRightEquipment(false) and then branches. Only when the sprite name matches the empty sprite does it set PlayerEquipment.Attack to 0 and itemAttack to null. A sprite that matches no sword falls through the loop over items without touching either, so the old sword's bonus stays. The left (armour) update works the same way with Defense and itemDefense. The fix is to do the reset before the empty-sprite check, next to the "in use" reset, and leave the empty branch as a bare return. I could add an else branch after the loop, but resetting first is simpler and covers every non-matching case in one place.

This assumes the loop sets Attack and itemAttack again when a sword does match, so clearing them first loses nothing. That still needs a check, as does the same for defense. A test should put a sword into the weapon cell, then swap a potion in, and assert that Attack is 0, itemAttack is null, and the bonus text is empty.